In the dark zone renderer, several null checks on Unity objects wrap the object in an explicit `(bool)` cast before testing it: `Camera.main` in two places and the zone's `BoxCollider`. The casts are noise. The checks should read the plain Unity way, with no change in behaviour.

Today the renderer tests `(bool)Camera.main` when it creates the "DarkZone_Deferred" command buffer and again when it removes the buffer on teardown. It also tests `(bool)collider` for each item in `m_Objects` before building the zone mesh. A `UnityEngine.Object` already converts to bool implicitly, and that conversion includes Unity's destroyed-object check. So inside an `if` the explicit cast does nothing, and dropping it leaves the same operator in use with the same semantics. I keep the implicit-bool form rather than moving to `!= null` or `is null`. `!= null` would also keep Unity's overloaded equality. `is null` would skip the destroyed-object check and could change behaviour.

No logic moves. The comment about the buffer attaching to `Camera.main` only once stays accurate as it is. A similar redundant-cast cleanup goes with it in the hue colour code. No new test is needed beyond confirming the buffer still attaches and detaches and that zones with colliders still get meshes.